Converting a quantity string that is not a whole number, such as text, a decimal or an out-of-range value, silently yields a quantity of zero. It should instead yield the invalid-value result, so callers can tell "unreadable input" apart from a real zero quantity.

Both quantity-string converters, the one that throws on a null or empty quantity and convertQuantityStringToFlow, set stringQuantity to eInvalidValue and then call int.TryParse without checking its result. On failure, TryParse writes 0 into the out variable, so that initial value is always overwritten. Input like "abc", "1.5" or a number too large for an int therefore goes on as 0 and is converted by the display-format logic as if the user had entered zero.

My fix is to check the TryParse result and return eInvalidValue right away when parsing fails. That makes the initializer's apparent intent actually work. I am not swapping to int.Parse, because that would throw where these methods already have an invalid-value result. The null/empty check that throws stays as it is. Callers probably already treat eInvalidValue as a rejection, but that still needs a look. Tests should check that non-numeric, decimal and overflowing strings return eInvalidValue from both methods, and that "0" and ordinary integers still convert as before.